The remote configuration service casts values that are already strings to string again when it stores defaults and when it decodes fetched Firebase values. These casts are noise and trigger redundant-cast warnings. Please tidy them up without changing how any value is stored or read.

When the service builds its defaults and decodes fetched values, the String branch of the switch on iv.Type calls tempConfig.put(iv.Name, (string)value). The fetch path also reads FirebaseRemoteConfig.GetValue(iv.Name, null).StringValue and casts the result to string before assigning it to a local declared as string. StringValue is already a string, so that cast does nothing. In the decode branch, value is that same string local, so that cast is redundant too. I plan to drop all three casts and leave the logic alone.

The defaults branch needs one check first. There, value sits beside defaults.Add(iv.Name, value), and its declared type is outside these lines. It is probably a string already. If it is an object, though, dropping the cast could make the compiler choose a different overload of put, or fail to compile. So I will confirm its type and the overloads of put before I make the edit. A test should confirm that string variables come out with the same stored value, both from the defaults and after a fetch.